The Rail class is hard to read and review. Many methods declare an array as null and assign it on the next line, or set locals to null more than once before use. Some names actively mislead. In the platform-end routine, two arrays named like y/x coordinates actually hold tile indices, and a segment number sits in a variable called "three". In searchForm, the best-match pair is called "B_Type_Reference". I want this tidied so the intent of each method is obvious, with behaviour left exactly as it is today.

Throughout Rail, the same pattern repeats. A local array is declared as null, and the next statement gives it its real value, usually from searchMP, getAll_RZYX, getStartZYX, getPosR_M or a plain new int[n]. In getPosR_M, getPosM_cm and getPosM_um it is worse: a local is declared null, set to null again, and only then assigned. None of these null stores is ever read, so they are pure noise. They also hide where a value really comes from, which makes each null check that follows, such as "if (arr == null) return -1", harder to connect to its source.

The fix for those methods is to declare each local at the point where it gets its first real value. I also drop the repeated null re-assignments. In the long platform-end method, rt, nb_arr, cto, my_arr and mx_arr are already declared with "= null", so setting them to null again is redundant. The same goes for arrayres in the method that calls searchMP on y and x.

In one place I return the result directly: eraseRepeat in getAllAngle16, and nothing else needs a temporary. I keep the while loops and the overall structure as they are. Rewriting loops or collapsing the array setup into initializer syntax would widen the change and make it harder to verify as behaviour-neutral.

The naming problems matter more than the layout. In the method that builds platform ends from FoBuild.getAll_Form(fo), my_arr and mx_arr look like map y/x coordinates, but they are not. my_arr stores r_arr[i2], the index of a platform tile that has exactly one neighbour, which makes it an end tile. mx_arr stores rt[0], the index of that neighbour. I rename them to end_arr and next_arr. Later, each index is used as j to read FoBuild.m_ri, m_my and m_mx, and the renamed arrays make that read naturally. The local called "three" holds FoBuild.m_ri[j], a segment number passed to getPosR_M, so I rename it nb. I need to check that the method has no other local called nb. In searchForm, B_Type_Reference is the pair that tracks the best candidate: slot 0 holds the Form index (or -1 when nothing matched), and slot 1 holds the distance. I rename it best.

Two edge cases need attention. First, in the method with a1_arr and a2_arr, those locals are declared without initializers, and the explicit null stores that followed are going away. C#'s definite-assignment rules will reject the code if any read of either array comes before an assignment on some path. I need to confirm that every use is preceded by an assignment, and if not, keep "= null" on the declaration instead. Second, every null check after searchMP or getStartZYX must still test the same variable, now assigned at declaration. Since only the storage point moves, it does.

Nothing outside this class should need to change, because no signatures, return values or public names are touched. A test should pin behaviour, not structure. Outputs of getPosR_M, getPosM_cm and getPosM_um, searchForm's returned pair, and the RI/RP values that the platform-end routine writes through Form.setRI and Form.setRP should all be identical before and after on a few layouts. Those layouts should include a platform on a single tile, which takes the early-return path, and a multi-tile platform with two end tiles.